A first-time guest can get stuck at naming. When a device has no guest account of its own, the name pre-filled in the create-name window still belongs to an old guest role. The server refuses it as taken, and the player has no clear way forward. Instead, the window should tell them "真遗憾！您的游客名被抢用了。" and offer a freshly generated guest name of the form 游客 plus digits, which the server then accepts. Guest logins should also show the 游客-style name, not a "guest" plus number name.

The visitor login check currently expects the server to log a name matching "guest" followed by digits. With the seeded data, the guest should come through as 游客900004. I'll tighten that assertion to the exact name. This probably means the default data file's anonymous account now carries that name, so the data and the server's guest naming need a look alongside the client. The real gap is the first-time guest. With no anonymous account for the device, the name window still offers the old guest role's name. The server answers MODIFY_PROFILE with ROLE_NAME_EXISTS, and the client probably only surfaces a generic failure.

I'd rather handle this in the client's create-name flow than have the server silently rename. On ROLE_NAME_EXISTS for a guest name, the client shows the specific tip and replaces the field with a newly generated 游客 name. The player confirms it with another Next. I expect 13 digits after 游客, which looks like a millisecond timestamp. That makes a repeat collision unlikely, but I'll check the generator can't produce something the server rejects on length. The tip text needs to reach whatever localization or string source the window reads.

To test this, I'll load GameServer.DefaultDataFile, strip every account whose "anonymous" flag is true, and write it to a per-process temp file. Then I run with --platform 4 --account nobody and --data pointing at it. The steps are LookAround, the balcony, Next, show Tips, and Next again. The test should pin three things: the server refused 游客900004, the tip text appears on CreateNameWindow's Tips, and a second MODIFY_PROFILE succeeds with 游客 followed by 13 digits.